The tariff check in the view model collects its warning messages, such as a missing amount for a service or a sole left at the social-security tariff, in a StringBuilder named educHTMLStringBuilder. That name seems left over from unrelated code. It does not describe what the builder holds, and it misleads anyone reading or changing the validation. Please give this variable a name that says it gathers the podiatrist tariff messages. The messages, the checks and the tooltip text must stay exactly as they are. This is one of several renames across the project that make misleading names clearer.

The block builds the tariffs tooltip. It starts with isTarifsOK set to true and walks TarifsData.TarifsHS, flagging any entry whose Montant is 0. It then goes through the soles and flags a zero amount. For DV2 it also flags 14.02 and for DV3 14.43, and a further case uses 12.94; these are reported as the social-security tariff left in place. Every message goes into educHTMLStringBuilder through AppendLine. In the else branch, that builder's ToString feeds the Tuple<bool, string> stored in tooltipTarifs. Nothing is HTML and nothing concerns education, so the name probably came along with copied code and now tells the reader the wrong thing.

I am going with a plain local rename to stringBuilderTarifsPodologue, because the builder's purpose is to collect podiatrist tariff messages. I am not tidying the repeated string.Format calls or the hard-coded tariff values, even though the code invites it. Doing that would mix a behaviour-sensitive refactor into what should be a pure naming change. The exact floating-point comparisons and the "continue" after a zero amount are also out of scope, so I leave them exactly as they are. The variable is local to this block, so no other member or file depends on its name. Every use inside the block has to change together, and the compiler will flag any use I miss.

Alongside this, the same clean-up is happening elsewhere. In the persistence code, the StreamWriter named sr and the StringReader named sw get clearer names, since sr and sw suggest the wrong types. The hidden reset button btnLecteur becomes btnReinitialiser, matching its "Réinitialiser" text. That rename reaches the designer fields, the Click handler, the Controls.Add call and the control Name. The UI test looks the control up by name, so it must switch to "btnReinitialiser" as well, or the lookup fails.

Behaviour must not move at all. A test for the tariffs tooltip should set one TarifsHS entry to zero and one DV2 sole to 14.02. It should then assert that the tuple's bool is false and that the string contains both messages with the same French wording and the same order as now. A case where every amount is valid is worth keeping too, to show that the rename does not disturb the other branch.